Several tests reach into the game and call its methods directly. Examples are the Users tab handler on TopMenuController and the camera drag and pinch updates. They should instead drive the program through the scripted command runner, as a player or the harness would. Then the tests exercise real input paths and no longer depend on engine internals.

Right now the Users test finds TopMenuUI through SceneText and calls OnClickUsersButton(true) on its TopMenuController by hand. After that it runs "frames 1" and goes on with the scripted clicks. The tab is hidden by TopMenuController.Start, so there is nothing visible to click. That is why the test calls the handler. But the direct call skips the command runner entirely. The help, swing and report tests take the same shortcut, with FindObjectOfType and hand-invoked events. I want all of these to go through StartTests.Run, so every step is a script line the runner performs and logs.

Since a click can't reach a hidden tab, a "send" command that names the object and the handler fits best. The object is "TopMenuUI(Clone)", which is quoted because of the parentheses. The handler gets the argument true. I fold the send into the same Run call ahead of the AddUser click and drop the separate "frames 1". That assumes send lets the frame settle, which still needs checking. The test should pin down that the editor opens and the user saves exactly as before.